Code across the image services compares EnumImageHeader against several different names for the "unknown format" value: Unknow, Unknown, Undefined and IMAGE_Unknown. It also mixes Jpg with Jpeg. The enum should have one agreed name for each value, so that every check for an unsupported format refers to the same member and the code builds and reads consistently.

In this file, two methods reject an unrecognised image header by comparing against EnumImageHeader.Unknow. The first is the stream-based save overload, which throws OxTechnicalException. The second is the file-name overload. It gets the header from ImageHelper.GetImageHeaderByFileName and returns a ResultService with 500 and "Not Supported". That "Not Supported" wording is the real meaning of the sentinel. Other files spell the same idea differently, as Unknown, Undefined or IMAGE_Unknown, which points to a drifted enum rather than distinct states. I am settling on NotSupported for that value and Jpeg for the JPEG value. Keeping aliases would just preserve the confusion.

Here I only swap Unknow for NotSupported in both guards, and the exception text follows from that. The other call sites (OutFormat switches, the save-mode dispatch, CheckStreamHearder, CheckMediaType, the media-type fallback to "image/gif") need the same rename. Any remaining reference to an old name probably fails to compile, so a full build finds the leftovers. A test should check that a file name with an unsupported extension still returns a 500 result, and that a NotSupported header passed to the stream overload still throws.